The main menu controller tracks which screen is active (splash, main menu, credits, level select, options) with a plain integer phase. Every place that sets or checks it uses bare numbers like 2 or 4. A reader has to memorise which number means which screen, and it is easy to mix up values, for example in the touch handlers or the Escape-key handling. The phase values should be written by screen name everywhere they are set or compared in this controller. Menu behaviour and the stored numeric values must stay exactly as they are today.

Right now the controller stores the active screen in an integer field, `phase`. The show methods assign literals to it: `ShowSplash` sets 1, `ShowMainMenu` sets 2, `ShowCredits` sets 3, `ShowLevels` sets 4 and `ShowOption` sets 5. `ProcessButton` switches on `phase` with `case 2`, `case 4`, `case 3` and `case 5`. It also skips the click sound when `phase == 2` and `buttonId > 3`. `OnTouchBegan` and `OnTouchEnded` only act when `phase == 2`. The update loop uses the same numbers for Escape handling and for the swipe logic under `phase == 2`. Nothing in these lines says what the numbers mean, so every reader has to rebuild the mapping from the show methods.

I want each of those literals to carry a name. I'll use a `MenuPhase` enumeration with `ShowSplash`, `MainMenu`, `ShowCredits`, `SelectLevel` and `Option`. The key requirement is that their underlying values are exactly 1, 2, 3, 4 and 5, matching the current assignments. Before relying on it I need to check how those members are declared and that no implicit numbering shifts a value. If `ShowSplash` came out as 0, for instance, every comparison would silently break.

I'm keeping `phase` an `int` and casting at each use, with `(int)MenuPhase.MainMenu` and so on, rather than changing the field's type to the enum. The methods here are `virtual`, and the class derives from `GameInterfaceScript`. So subclasses or other scripts probably read or write `phase` as an integer, and retyping it would ripple into code I haven't checked. The cast form also works in `switch` labels, because a cast enum member is still a constant expression, so the case structure stays as it is. Retyping the field can be a later step once every external use is audited.

Edge cases are mostly about completeness. Any place in the class that still assigns or compares a bare number keeps working, but it undermines the point. I'll search the rest of the file for other `phase` uses, such as a starting value or checks in update code outside these spots, and convert them too. The `ProcessButton` sound condition must keep `buttonId > 3` unchanged; only the phase side gets named. I'm also not touching the `buttonId` literals in the inner switches. They are a separate concern and not part of this clean-up.

Nothing outside this controller should need to change, as long as the enum values line up. If other scripts compare `phase` against numbers, they keep working because the stored integers are identical. They would benefit from the same naming later, but that is optional. I'll also check that `ShowCredits` as an enum member does not clash with the `ShowCredits` method by name. Since the enum member is always qualified as `MenuPhase.ShowCredits`, it shouldn't cause ambiguity, but I'll confirm it compiles cleanly.

For verification, the behaviour should be byte-for-byte equivalent. A test, or at least a manual pass, should confirm several things. Calling each show method leaves `phase` at the same integer as before. Pressing Escape from the main menu, level select and options goes to the same destinations. Swipe handling only reacts on the main menu. The click sound is still suppressed for main-menu buttons above 3. A simple assertion that each named member's integer value matches 1 through 5 would pin the mapping down against future reordering.